The invite-a-colleague feature has no end-to-end coverage in the phone test suite, so regressions in it go unnoticed. Two flows need pinning down. In the first, a user sends an SMS invite by picking a contact from the device address book, and the invitation reaches the server with the right number and name. In the second, a colleague invited by email registers on their own phone with the invitation code and finishes onboarding. Afterwards they should land on the chats tab and belong to the inviter's network. Both flows matter because invites are how new clinicians join a network.

The test class already drives a simulated phone through `_phone.Run` and `Until` against an in-process server whose `State` I can inspect. An earlier test checks `Ada.Memberships.Single().MuteSettings`, which tells me membership state is reachable from tests. Nothing yet exercises the Profile → "Invite a colleague" screens, the address-book picker, or registration from an invitation code. I want two new facts in the same style, with no production change. If something breaks, that tells me the flow itself is broken.

For the SMS case, the contact picker has to return something deterministic. I seed a contacts.json under `$HOME/.lanveria` with a single South African contact, and I queue the selection "Eve Dlamini" on `Xamarin.Essentials.Contacts.Queued` before tapping the picker icon. That icon is only addressable by its glyph name, icon-f6cb. Whether the fake contacts service really reads that file and that queue still needs a look. The key edge case is number handling: the stored number is +27821230077, but the entry should show 821230077, with the country prefix split off into the country selector. I wait for that entry text before tapping Invite. Then I assert on the last invitation's kind, address and name as a single string, so one failure message shows all three.

For the email case, the invite is sent the same way through name and email fields. The invitee needs a second, independent client, so I open an `OtherPhone` against `_server.Url` and dispose it with `using`. I read the invitation code straight from `_server.State.Invitations.Last()` instead of parsing an email, which keeps the test clear of mail plumbing. The registration form needs a country chosen through a search list before the mobile number is valid, so I pick South Africa and wait for the details view to come back. I type each field in a loop to keep the test readable. Terms and conditions must be accepted before the chats tab appears.

The final assertion pins down what actually matters: the new user, found by email, has exactly one membership, and it is in net-general. I'm assuming that is the inviter's network in the test fixture. `Single()` also catches a duplicate membership, which a plain "contains" check would let through.